The street-address detector in the pseudonymizer over-matches. When an address like "Lindenweg 12a, 12345 Musterstadt" follows other words in free text, the whole preceding run of words is swallowed into the match and replaced. Only the street and its address should be caught, so the surrounding text survives.

Right now StreetRegex starts with one letter token and then allows any number of further tokens separated by single spaces, all before the house number. Regex matching goes leftmost-first, so in a sentence such as "Er wohnt am Lindenweg 12a, 12345 Musterstadt" the match begins at the first word and runs through "Er wohnt am". Every word joined to the street by single spaces, up to the nearest comma, digit or other break, is then treated as part of the address and lost when the match is replaced. The optional repetition is the cause. It was probably meant for multi-word street names like "Straße des 17. Juni" or "Am Alten Markt".

I'm reducing the pattern to a single street word before the house number. I accept that multi-word street names are now only partly matched, for example just "Markt 3, …". The cost is some words left in place, which I prefer to eating unrelated text. I'm updating the summary comment to say "street word". Tests should pin down that a sentence prefix stays untouched, that the plain "Lindenweg 12a, 12345 Musterstadt" form still matches, and how a multi-word street name behaves now.